In the file-size validation attribute, the local holding the failure result is called `errorMessage`, but it holds a `ValidationResult`, not a message string. That misleads readers. Rename it so the name matches what it holds, with validation behaviour left exactly as it is.

Right now `IsValid` builds a `ValidationResult` from `Resources.FileSizeInvalid`, formatted with `_maxFileSize` and `_fileSize`, and stores it in a local named `errorMessage`. It returns that object in three places: a single `IFormFile` with zero length, a single file whose converted size is above `_maxFileSize`, and an `IFormFile[]` where any file is empty or over the limit. Anyone reading the returns would expect a string, not a result object. I'll call it `errorResult`, because that is what it is. Renaming is better than splitting into a message string plus a result, since the message is only used to build the one result.

This is a pure rename of a method-local, so nothing outside the method is affected. The conditions, the `<=` comparison and the formatted text all stay the same. Existing tests for empty, oversized and in-range single files and arrays should still pass unchanged. A similar misleading name, `imageSettings` holding a bitmap size, gets the same treatment elsewhere.